The script text we produce for a data merge prints DateTime values with up to seven fractional-second digits, whatever the target column is. For a column typed datetime or smalldatetime, a literal that long is probably refused or mishandled when the script runs on SQL Server, since those types hold only milliseconds. Values for those columns should show at most three fractional digits, while datetime2 and other columns keep full precision.

Right now Literal turns a DateTime into a quoted string with the format "yyyy-MM-ddTHH:mm:ss.FFFFFFF", so it emits as many as seven digits with trailing zeros dropped. The script text comes from a regex pass over Text that swaps each @pN parameter for Literal(value). That pass knows only the value, not the column it belongs to, so a datetime column gets the same seven-digit form as a datetime2. The parameter path doesn't have this issue, because there the value goes as its column's type. The issue is only in the text form of the script.

I'll let Literal take an optional DataType that defaults to null, so current callers and the type-free case stay as they are. When the type is DataType.datetime or DataType.smalldatetime, I format with "fff" instead. That always gives exactly three digits and cuts off the extra ticks without rounding. Any final rounding to what the column can store, such as datetime's coarser steps or smalldatetime's minute, is left to the server. In the replacement pass I look the parameter name up in _types, which probably already maps parameter names to column types. If the name has no entry, I pass null and the full-precision form stays. DateTimeOffset keeps its own format, since neither of these column types stores it.

The test should pin down that one value, 2024-02-29 13:14:15 plus 1234567 ticks, renders as ".1234567" with no type and as ".123" with DataType.datetime. That checks both the old behaviour and the truncation.